On the torus properties page, and on the other solid pages, editing a field does not reach the node right away. The cylinder page pushes each change at once. The other pages should do the same, so the node matches the page and the dialog's OK commits what the user last set.

The torus page's InitializeComponent builds its controls and ends with ResumeLayout. It wires none of them to a change handler, so txtName, numTorusRadius, numTubeRadius, numTorusSegments, numSegments, cboMaterial, the transform selector and the bounds selector change only the controls, not the node. The cylinder page already forwards every change as it happens. I'll follow that model rather than adding a gather-everything step on OK, because the OK path should take the data as the page left it. Subscribing after ResumeLayout, at the end of InitializeComponent, probably keeps the designer's own initial value assignments from firing the handlers.

The page's OnVisualParamChanged and OnBoundsChanged still need a look. They must exist with signatures that fit EventHandler and TransformationEventHandler, and they must tolerate being called before a node is bound. The same wiring goes on the sphere, box, cone, prism and similar pages, each with its own controls. A test should change each torus control and check that the node updates before OK is pressed.